When an imported file contains an event column that is not registered as an event, or that is not held at the selected meet, the import error list reports the wrong column. It gives the position one less than where the column actually sits when counted from the left, so users look in the wrong column. The reported "N列目" should match the column's position as a person counts it, starting from 1.

In dlgImport's import checks, the code loops over xTable's columns with a zero-based index i. When the event lookup returns an empty strID, or when the 開催競技DB lookup returns no strOpenID for the meet, it adds a row to errTable labelled CStr(i) & "列目". Because i starts at 0, the label is always one short. In a header of 大会, 日付, 会場, a known event and then 60m, the unknown 60m is the fifth column but is reported as 4列目. The fix is to label with i + 1 at all three places that build these messages: the unregistered-event message in each of the two loops, and the not-held-at-this-meet message. The loop index itself stays unchanged, because it is still used for xTable.Columns(i). I should also check whether any other error message in the file builds a column or row number from a zero-based index the same way.

A test should import that five-column header with one data row. Import should return False, and the single error row should read exactly {"5列目", "60mは競技として登録されていません。"}, which pins the 1-based numbering.